The bomber hazard test only steps a single frame and notes where the drone is, so it never checks that the drone actually moves. The test should confirm that a drone placed in the level travels forward over time, so that broken movement gets caught.

Right now the test places two bombs and a `BomberEnemyChild` drone at x 9, advances one frame with `StandIn.Frame()` and stores the drone's x position, but nothing asserts on it. One frame is probably too short to show real motion anyway, so a drone that never moves would still pass. Alongside this, the enemy tests are getting a check that paths carry their enemies in, stop when the enemy dies and fly them back out. The drone deserves the same kind of guarantee.

I'll let the scene run for half a second with `Run(0.5f)` and then assert that the drone's x is greater than 9, its spawn point. Checking the direction, and not just any change, pins the way it is supposed to travel. Since the stored position is no longer needed, I'll drop it. The rest of the test still sends collisions to the bomb at x 5, the shot bomb at x 7 and the drone after this longer run. I still need to look at whether half a second of simulation already sets off or moves those bombs, which would upset the explosion count in `Active("bombExplosion")`.